Creating the UML profile from a diagram breaks in two ways. If I cancel the "Select Image for …" dialog for an element, the run stops with an exception instead of carrying on without an image, even though the later pass already treats a cancelled image as "no image". And element names with umlauts, such as "Stößel", come out garbled in the MDG profile that EA loads. Cancelling the image should still produce a stereotype for that element, just without an image or shape script. Names should keep their characters exactly.

Right now the first pass over the diagram elements asks for an image and then reads the file at `path` unconditionally with `File.ReadAllBytes`. When the dialog is cancelled, `path` stays empty and that call throws, so the whole profile build aborts. The comment above it admits this and notes that the second pass skips the image in that case. The two passes disagree about what a cancelled dialog means, and the first one is the one that crashes.

I want the first pass to follow the same rule as the second. An empty `imgName` means cancelled. `imgName` is set from `Path.GetFileNameWithoutExtension(path)` only when a file is chosen, so it is probably initialised to empty otherwise; I'll confirm that before relying on it. In that case I skip reading the image, building the shape script, zipping it and adding the `image` and `script` attributes to the unit. The stereotype itself is still written. I declare `imgdata` and `datab64` up front as empty strings so the later XMI code still compiles. One alternative is to fall back to a default image, but nothing in the code suggests one exists. Quietly dropping the element would hide it from the toolbox, which is worse than having an imageless stereotype.

In the XMI pass the same condition has to gate two things. The first is the `Image` element under the new `Stereotype`, which carries the zipped script in `datab64`. An empty `InnerText` there would probably confuse EA more than a missing element. The second is the `DataRow` added to the image `DataSet`. Without a bitmap there is nothing meaningful to put in the image table, so I extend `imageList.Name == "DataSet"` to also require a non-empty `imgName`. The `AppliesTo` part and the rest of the stereotype stay as they are.

The umlaut problem comes from the text rewrite after `profileXMI.Save`. The code reads the saved file with `File.ReadAllText`, swaps " dt=" for " dt:dt=", and writes it back with `File.WriteAllText`. Both calls use their default encoding, UTF-8, no matter what the XML declaration says. The saved profile is probably encoded as windows-1252, matching its declaration. If so, "ö" and "ß" are single bytes that do not decode as UTF-8 and get replaced, and the rewrite then emits UTF-8 under a windows-1252 declaration. Passing `Encoding.GetEncoding("windows-1252")` to both calls keeps the bytes faithful. The other profile-writing path does the same rewrite, so it needs the identical encoding change. I should check the declaration the saved file actually carries. If it is ever UTF-8, fixing the encoding here would be wrong.

The tag names built in that other path lack the closing bracket, giving "(UML::Class" and "(UML::Association". They should end in ")" to match the template pattern. The save-profile path should also write back to the chosen file rather than to test.aml on the desktop, with the message box moved inside the dialog-OK branch.

A test should build a model with one class named "Stößel" on a diagram. It cancels the profile dialog, cancels "Select Image for Stößel", and accepts "UML Profile implemented". It then loads the MDG profile through a stream so the declared encoding is honoured. It should check three things: the "Stößel" stereotype has no `Image` child, there are no `DataRow` elements, and a tag named "MyProfile::Stößel(UML::Class)" exists. Taken together, these prove that the cancelled image is skipped cleanly and that the umlauts survive the rewrite.